The profile pane no longer builds against the current MelmeVo library. The enum members it uses for the graph tab type and the axis range mode have been renamed there, so references like the first-tab value and the auto and manual range values fail to resolve. The same pane also keeps its Y2–Y4 toolbar buttons in fields with one- or two-letter names such as o, q, aa and ae, which says nothing about what each button does. The pane should compile again and work exactly as before, with button names that say which axis and action each one is for.

Today the pane's setup code creates twelve ToolStripButtons for Y axes 2 to 4 from the four images in imgListYButton and stores them in fields named o, q, r, t, u, v, w, z, aa, ac, ad and ae. It hooks each one to a Click handler such as tsbZoomIn2_Click or tsY3Up_Click. It tags each one with a GraphEvent for GVElement.Profile, using axis index 1, 2 or 3. Then it calls SetYToolStrip(tsProfile). Elsewhere the pane passes MelmeVo.ViewTypeGraph.Tab1 to UpDateCommon and writes Tab1 into UserDefInfo.Info.SelectedTabIndex when the tab is selected. The X-axis zoom code checks and sets IsAutoRange against RangeMode.Auto and RangeMode.Manual.

The build failure comes from MelmeVo. Its enums now use prefixed names: GT_PROF_ONE_CYCLE for the one-cycle profile tab, and RM_AUTO and RM_FIX for the range modes. The old names no longer resolve. The button fields are a separate problem. They are probably declared in the shared pane base class, because the Profile2 pane assigns the same set. UiVI even uses its own tsbY2… names for what should be the same fields. I am giving them one descriptive scheme, tsY2ZoomIn, tsY2ZoomOut, tsY2Up, tsY2Down and the matching Y3 and Y4 names, and the declarations have to change with them.

I could keep the old identifiers alive by adding obsolete aliases to the enums or local properties for the buttons. That would leave two vocabularies in play and hide the mismatch rather than fix it. The rename is mechanical, and the compiler catches every missed site. So I am updating each reference in place and leaving the Click handler names (tsbZoomIn2_Click and the rest) as they are. They are not part of the problem, and renaming them would only widen the change.

The mapping has to be exact. Tab1 becomes GT_PROF_ONE_CYCLE, which fits because the same method sets GraphContorolCenter.SelectTabIndex to 0 and calls ChangeSelectedTab(0). I should still confirm that the new member has the value Tab1 had, because SelectedTabIndex is probably persisted or compared by value. Manual becomes RM_FIX, and that has to mean the same fixed range. Otherwise the zoom path that writes AxisMin from ZoomInStartTime and AxisMax from ZoomInEndTime would be overridden by auto-ranging. The same applies where an auto range is frozen at drawer.GetMaxScaleOfXAxis(). For the buttons, I must keep each image index with its action and keep the axis indices: Y2 is tagged 1, Y3 is tagged 2, Y4 is tagged 3. Crossing any of these would quietly move the wrong axis.

Beyond this file, the other panes need the same treatment. The Profile2 pane and UiVI use the new button names. UiVI needs ViewTypeGraph.GT_IV and the renamed SelectedColumn and RangeMode members. The text pane needs the new TextPainSelectTab names and the new DBOpenMode value. A using directive for TalreNiaCorporation.GraphViewer that no longer applies has to go. The remaining files still need a pass until the solution builds cleanly.

A test should confirm that each of the twelve buttons has the expected image, Click handler and GraphEvent code, element and axis index. It should check that selecting the profile tab stores GT_PROF_ONE_CYCLE with tab index 0. It should check that zooming the X axis leaves IsAutoRange at RM_FIX with AxisMin and AxisMax taken from the zoom window. Finally, when the X column starts in RM_AUTO, the zoom-out path should switch it to RM_FIX and set AxisMax to the drawer's current maximum.